The app's production code carries hooks that exist only for tests: a setting to point at a different display helper executable, a scene-to-native point conversion nothing in the app uses, and comments that talk about test stubs. I want these gone from the shipped code so its configuration and public surface hold only what the app needs. The tests must keep working.

Today `UnityTool` resolves the helper from `settings.unitytool_path`, falling back to `UnityTool.dll` beside the program. It launches through `dotnet` when the path ends in ".dll" and runs it directly otherwise. That branching exists only so a test can swap in another executable. I am dropping the setting and always starting `dotnet` with `Path.Combine(AppContext.BaseDirectory, "UnityTool.dll")`, then passing `--output` and `UnityToolDataPath` as before. One edge case: settings files that already contain `unitytool_path`. I still need to check how the settings deserializer treats a field that no longer exists. I also need to check whether any test sets this field, because such a test will have to launch the helper another way. I am also cleaning the `store_url` comment and the `DefaultRpcPort` comment so they no longer mention tests. The port stays a public static field.

`ToNative` on the scene is the exact inverse of `ToScene`, and only the test helper `At` calls it. I am removing it and doing the same math inline in `At`: the point times `CanvasScale` plus `CanvasOffset`. I am not moving it into a shared test utility, since `At` is its only caller. The tests should show that scene clicks and drags still land where they did before, and that the helper starts from the program's directory with the same output arguments.